The reported total used space of backup destinations is wrong once the folders hold more than about 2 GB. Big backups show a garbage megabyte figure instead of the real size. The figure should stay correct for destinations of any realistic size, e.g. several gigabytes.

Right now GetTotalBackupDirectorySizeMbsAsync takes the byte count from GetBackupDesinationUsedSpaceBytesAsync and casts it to int first, then divides by 1024 * 1024. Any byte count above int.MaxValue wraps during that cast, so the megabyte value is wrong before the division happens. The fix is to divide first, while the value is still the wider byte count, and cast afterwards. The megabyte result fits in an int for any plausible size. I could widen the return type instead, but callers expect an int number of megabytes. Dividing first keeps that contract. The integer division still truncates, so 5,242,880 bytes still gives 5 MB and small sizes act as before.

A test should push the total past the int range without writing gigabytes of data. A sparse 3 GB file made with SetLength works. With the files already there, it should assert the exact sum, 3 + 3 * 1024 MB.